The data-access methods across the DAL layer keep storing each query result in a throwaway local variable (lst, model, i) and then returning it on the next line. The clutter makes them harder to read. Tidy them so each returns its query result directly, with behaviour left exactly as it is.

In this method, freeSql selects LogicParagTreeDto left-joined to SYS_CaseType_DocType and filters on b.CD_Code equal to docType. It projects only CDLName and CDLCode, runs Distinct in memory and materialises with ToList. The result goes into lst, which is then returned. The temporary adds nothing. I plan to return the expression straight away. I could also have looked at the Distinct itself, since it compares the projected objects, so whether duplicates collapse depends on how LogicParagTreeDto defines equality. Changing that would alter behaviour, though, and this is meant to be a pure cleanup, so I am leaving the query chain alone.

The same pattern runs through the other DAL classes: court, district, case cause, case type, express source, Shujujiegouxiangqing and others. I am applying the same inlining there so the style stays consistent. In GetCaseListPage, lst is assigned later in the method, so I am only dropping its unused initial new List. That needs a check that every path still assigns lst before it is used. A test should pin down that this method still returns the same distinct name/code rows for a given docType, including an empty list when nothing matches.